The personal and corporate contacts screens tell the shared combo box which screen is active by publishing bare numbers, 1 and 2. Nothing at the call sites says what each number means. The publishes should state their intent plainly so the screens can't quietly drift out of agreement with the event's handler.

On activation, this view model subscribes to SelectionIndexChangedEvent and TextChangedEvent. It then publishes ComboBoxChangedEvent with the literal 1 so the shared combo box switches to personal contacts, and restores the saved search text. The corporate contacts view model does the same with 2, and a comment there explains that the handler reads that value. These numbers only mean something by agreement with the handler, which I still need to read. A typo or a third screen could break that agreement without any warning.

I'll give ComboBoxChangedEvent named values, FromPersonalContacts and FromCorporateContacts, and publish those from both view models. Keeping them on the event type puts the meaning next to the payload, which is better than a local constant in each view model. Their values must stay 1 and 2 so the handler's behaviour does not change. The corporate-side comment about the value 2 should probably be reworded to fit. A test should publish each named value and confirm that the combo box switches contents exactly as it did with the old literals.